After the add-item dialog closes, the paged list view shows every object instead of just the current page. And when the list is empty, the page counter keeps its old number. The view should return to the page it was on, with correct counters, and an empty list should show page "0".

Today the add-item handler disposes the dialog and then calls TimedRebuildList. That loads all of List_Obj into the view and ignores paging, so even a cancelled dialog leaves the user on an unpaged list. FillListviewData already rebuilds the current page from scratch and recomputes the page counters. I'll call that instead of adding a second paging path. There is a gap in it, though. When List_Obj is null or has no items, it clears fastListView and returns early, and lbNumberPage keeps whatever it showed last. I'll set it to "0" in that branch so an empty list reads as no pages.

The tests need to pin both cases down. On the last page (ids 11–20), clicking btnAddItem and cancelling should leave exactly that range in view. Calling InitParam with an empty list should give no rows and lbNumberPage showing "0". The other button branches probably need a look to see whether they also rebuild the full list.